The XML-to-PDU converter has two gaps. XML carrying comments, such as a leading "<!-- GET -->" or a commented-out element, does not convert cleanly, even though annotated XML is common in hand-written test requests. Float32 and Float64 values also come out in host byte order instead of big-endian like every other value, so a value like 3F800000 does not read back as 1.0. Comments should be ignored, floats should round-trip in network order, and tests should cover both.

At present the parser's proceed step resets the token and then goes straight into its tag-scanning loop, with no case for "<!--". A comment therefore gets handled like some other markup, and its content can be misread. This is worst when the comment contains something that looks like an element, for example a commented-out AttributeId. The fix is a check at the start of proceed. When the next characters are "!--", I search for the closing "-->", move nextIdx past it, report the token as xtComment and return. If the comment is never closed, I clamp nextIdx to the end of the buffer instead of scanning past it. Callers probably need to treat xtComment like other tokens they skip; I still need to check that.

For floats, ValueBox hands the raw data to BitConverter. That uses host order, which is little-endian on the usual platforms. I could reverse the bytes at every call site, but a single networkOrder helper used by asfloat, asdouble and both setValue overloads keeps reads and writes consistent. It reverses only when BitConverter.IsLittleEndian is true. The read side clones data first so that the stored bytes are not changed in place.

For tests, I turn the existing spaced-hex case into a theory over InstanceId variants. One variant has a comment before the element and a comment after it that hides an AttributeId. Both must produce the same PDU bytes. A separate test parses _Float32 from 3F800000 and _Float64 from 3FF0000000000000 and expects exactly 1.